On multi-day tours, the meeting time recorded for each date is wrong after the first date: it shows an earlier date's tour date, not that day's. The merged vehicle, driver and guide lists also drop entries whose name is part of one already listed (for example "A" is lost when "A1" is present). Each date should get its own meeting time, and every distinct name should appear.

When filling `rTourVehicle.MeetingTime`, the code reads `Odate.TourDate1`. On later iterations `Odate` still holds what was fetched for the previous date, so the meeting time lags. The current loop value `date` is already the right one, so I will convert it with `Convert.ToDateTime(date)` rather than re-fetching `Odate` for every date. The surrounding try/catch stays: if conversion throws, today is still used, as the comment says. A test should loop over several dates and check that each vehicle's meeting time matches its own date.

The merging of `Araclar`, `Soforler` and `Rehberler` into comma-separated strings checks membership with `string.Contains`, which is a substring test. "A1," already contains "A", so "A" is never appended. Splitting the string on ',' and checking the pieces gives exact-name matching. The trailing comma yields an empty last piece. That only matters for an empty name, and such a name was skipped before anyway. This approach also keeps the string format unchanged for whatever consumes it. `Split(...).Contains` relies on LINQ, so I need to check that `System.Linq` is imported in this file. Tests should cover one name that is a prefix or substring of another, and repeated merges across tickets that add no duplicates.